When a conversion is split across many worker threads, it sometimes never reports that it has finished, or it fails when several strips complete at the same moment. Every run should reliably free its buffers and raise Finished exactly once, however many threads are used.

Right now closeThread removes the finished worker from the shared threads list and then checks whether starter is Nothing and the list is empty. If both hold, it frees the bytes, sets prg to 1 and raises Finished. Meanwhile startThreads keeps calling threads.Add for new ConversionThreads while earlier ones are already finishing. That means the list is written from several threads with nothing coordinating them, and List is not safe for that. Removes can get lost, the count can come out wrong, or an exception can be thrown. Any of these leaves Finished unraised or raised twice. My plan is to take a SyncLock on threads around the Add in startThreads and around the whole remove-check-finish block in closeThread. That keeps the emptiness test and the cleanup atomic with respect to other removals.

Locking only the Remove would not be enough. Two workers could each see Count = 0 and both raise Finished. The starter is probably cleared outside this lock and then calls closeThread(Nothing), so that ordering still needs a look. Finished is raised while the lock is held, so handlers should not block on other workers. A test should run many narrow strips repeatedly, say 25 threads on an 80-pixel-wide image, and assert that every run finishes within a timeout.